Today the API key and secret in the data file are invisible and uneditable. On load they go straight into the Binance client, and on save they are written back from that client. The connection group's two text boxes stay unrelated to them. A user who wants to switch accounts or fix a mistyped secret has to edit the file by hand. The key and secret should appear in those two boxes when data loads. Whatever the user types there should be what gets saved and used to connect.

Right now `OnLoadDataAsync` reads the file and passes `lines[0]` and `lines[1]` directly to `Binance.Init`. `OnSaveDataAsync` rebuilds the file starting with `Binance.ApiKey` and `Binance.Secret`. So the credentials live only inside the client, and the two boxes in the connection group have no link to them. Those boxes are oddly named `quantityTextBox` and `priceTextBox`, but they are the connection group's key and secret fields. I want the boxes to be the single source. Load fills them from the first two lines and then initialises the client from their text. Save writes their text, not the client's. The alternative is to keep reading from `Binance` on save and sync the boxes separately. That would let an edited but unused value be silently dropped, so I'm not taking it.

The tests need to follow. The load test should assert that both boxes hold `App.Key` and `App.Secret` after loading. The save test should change the boxes to other values after a good load, delete the config, click stop, and expect those new values in the first two lines of the rewritten file.

The wrong-key test can no longer simply load a bad secret from the file if I want it to prove the boxes drive the connection. Instead it loads a good config and waits for "BTC " in the log. It then puts "wrong-secret" in the secret box, clears the log box, clicks stop, then send. It expects "wrong Signature or API key" and no "BTC ". Clearing the log matters, or the earlier "BTC " line breaks the negative assertion. Whether send really re-initialises the client from the boxes still needs a look in the send handler.